LocalizedText should take part in the injector's post-resolve step the same explicit, compiler-checked way as the other components marked with a post-resolve dependency. Today it relies on an implicit hook. That hook matters because the text should localize only after the localization manager is available.

LocalizedText is a MonoBehaviour that requires a Text and carries PostResolveDependency(typeof(ILocalizationManager)). It does not declare the post-resolve contract as an interface. So whether its post-resolve work runs depends on the injector finding a hook implicitly, probably by name. I am making the same move across the project: LocalizedFont, TargetMarkManager, InventoryManager, DefaultPlayerActor and the new BaseView all declare IPostResolved. LocalizedText should match them, and the compiler should then enforce the method signature.

Keeping name-based discovery would be less work, but a typo or a wrong access modifier fails silently. I still need to check that the existing hook is a public PostResolved with the matching signature. If it is private or named differently, it has to change to satisfy the interface. The Utilities using looks unused, so I am dropping it, but I will confirm the file still compiles without it.

A test should check two things. The text should be localized only after ILocalizationManager is injected. Objects flagged to stay in the global context should still register their listener once.